Three allocator construct helpers, AllocatorConstruct, ReboundAllocatorConstructStatic and ReboundAllocatorConstruct, give the source-value parameter a meaningless name (n or h). In ReboundAllocatorConstruct and AllocatorConstruct, h is already the allocator parameter, so h and n sit side by side and are easy to mix up. The source parameter should have a clear, consistent name across all three so readers can tell which pointer is read and which is written. Behavior must not change.

Each of the three helpers takes an allocator pointer, a target slot _Ptr, and a third sbyte** argument. When _Ptr is non-null, it copies one int from that third argument into the slot. The third argument is the value being constructed from, but it is called n in two methods and h in ReboundAllocatorConstructStatic. In ReboundAllocatorConstruct and AllocatorConstruct the allocator itself is h. So the same letter means the allocator in some signatures and the source in another, which invites a swapped-argument mistake when someone edits or calls these. I'll rename the source parameter to _Val in all three. That matches the existing _Ptr and _Al style and says plainly that it is the value.

I'm not renaming the allocator parameter h in AllocatorConstruct and ReboundAllocatorConstruct. It is unused in both, and keeping the change to one parameter per method keeps it minimal. The bodies stay the same apart from the identifier: same null check on _Ptr, same int-sized copy. Callers pass arguments by position, so they probably need no edits, but I should grep for named arguments using n or h just in case. No new test is needed. The existing behavior still matters, though: a non-null slot receives the int from _Val, and a null slot does nothing.